In DialogHookManager, the private field backing the design-time hook state is named with a leading underscore followed by an uppercase letter. The other private fields, such as _timeOut and _showTitleCountDown, use lower camel case. This inconsistency makes the class harder to read and maintain, so the field should follow the same convention with no change in behaviour.

The class keeps a private boolean, documented as only read and written while DesignMode is true, under the name _DesignModeHookEnabled. Its neighbours _timeOut and _showTitleCountDown use the underscore-plus-lower-camel-case style, so this one stands out. The field is used in the property getter's else branch, where it is returned, and in the setter's else branch, where it is assigned. Those are the only two references in the parts of the file I'm touching.

I'll rename it to _designModeHookEnabled and update both uses. The field is private, so nothing outside the class can bind to it. Reflection or designer serialization by field name would be the one thing worth a quick search, though it's unlikely. The public property name, its MarshalAs attribute and the DesignMode branching all stay as they are. No new test is needed, because behaviour is identical. The existing design-mode get and set round trip should still pass once the build succeeds.